The Adw wrapper classes such as Banner are full of casts the compiler does not need. Constructors cast their own handle type up to the widget handle. The accessible getters cast the wrapped helper to Gtk.Accessible. SetActionTargetValue casts the variant handle. These casts add noise, set off redundant-cast diagnostics across the bindings, and hide which conversions actually matter. The wrapper code should compile with none of these casts. Behaviour must stay exactly the same: the same ownership handling, the same null results, and the same public signatures.

In Banner, the protected constructor takes an Adw.Internal.BannerHandle and passes it to the base constructor as (Gtk.Internal.WidgetHandle) handle. GetAccessibleParent, GetFirstAccessibleChild and GetNextAccessibleSibling wrap the raw pointer with WrapNullableHandle<Gtk.AccessibleHelper> and then cast the result to Gtk.Accessible?. SetActionTargetValue casts targetValue?.Handle to GLib.Internal.VariantHandle? before falling back to VariantUnownedHandle.NullHandle. All of these are probably implicit conversions. BannerHandle is presumably derived from the widget handle, and AccessibleHelper implements Gtk.Accessible. That makes the casts redundant, and they are what the diagnostics flag. ToastOverlay, PreferencesPage and BreakpointBin have the same pattern, along with casts on WrapHandle results and a (bool) on GetBounds.

I am dropping the casts rather than suppressing the diagnostic. A suppression would leave the noise in every class and would also hide a cast that later becomes meaningful. The variant case needs the most care. Without the cast, the `??` expression has to find a common type between targetValue?.Handle and VariantUnownedHandle.NullHandle. I need to compile it to confirm the unowned handle still converts to the owned handle type and that the result still fits the argument of Gtk.Internal.Actionable.SetActionTargetValue.

Nullability also needs a look. In PreferencesPage, methods such as GetFirstAccessibleChild and GetBanner return non-nullable types but wrap nullable handles. Removing the cast may move a nullable warning from the cast to the return statement. The other affected classes need the same treatment so that the whole set builds cleanly. A test or build check should confirm that the project compiles with no redundant-cast diagnostics. It should also confirm the behaviour is unchanged: a null native pointer still returns null, each getter passes the same ownership flag to the wrapper as before, and passing null to SetActionTargetValue still sends the null variant handle.